The plan control talks to its progress widget, its error widget and the import-status lookup under names that do not match the ones these pieces are meant to be called by. Those names now exist alongside the old ones. I want the plan control, including its designer setup, to use them everywhere, and to refer to the Windows Server backup kinds through a short alias. Nothing the user sees should change: the same texts, percentages, speeds, bar styles, error navigation and feedback handling in every execution state, and the same packing-slip condition for import plans.

Today the plan control drives progressControl through SetProgressValue, SetProgressText, SetAmountValue, SetSpeedAndRemaining, SetStatusText, SetProgressBarStyle and ShowDataAmount. It hooks planErrorControl's OpenLog and SendDiagnosticLog events. It checks an import job through BaseDatabaseUtil.GetImportStatus, and it spells out TorbeRo.Backup.Engine.WindowsServer in full in the system-image switch. The widgets now expose a second set of members that forward one-to-one to the old ones: SetProgress, SetProgressPercent, SetSpeed, SetSpentPercent, SetProgressMessage, SetProgressStyle and SetPreprocessing on the progress control, and ChangePlanClick and RestoreClick as event accessors on the error control. The plan control should call through these.

Because every new member only forwards, I can switch the calls over without touching arguments or control flow. I will not try to "fix" mismatches between a name and what is passed. SetSpentPercent gets a formatted byte count from SizeFormatter.FormatBytes(Status.DataSize), and SetPreprocessing gets updateProgress. That flag is true only in the default branch with no description, where the bar is continuous. The forwarders pass values straight to SetAmountValue and ShowDataAmount, so inverting or reformatting anything would change what the user sees. The same goes for the error events. ChangePlanClick adds to OpenLog and still routes to ErrorNavigate. RestoreClick adds to SendDiagnosticLog and still routes to ShowFeedback. I will update the comment over the subscriptions to use the new event names, while the handlers stay the same. planUnexpected keeps using AddSendDiagnosticLogHandler.

The renames touch every execution state in SetStatus: Starting, Scanning and Analyzing with or without a description, pre- and post-backup actions, Postprocessing, Stopping, Suspending and the default case. They also touch the reset path that zeroes the bar, clears the percent and amount texts and passes -1 for speed. The Postprocessing branch keeps its rule of continuous only when Status.Progress is above 0, and otherwise marquee. The Deleting/Suspending/Scanning check that blanks the percent text stays the same. The designer-generated InitializeComponent also calls SetProgressBarStyle with Continuous, and it has to move to SetProgressStyle, or the file ends up half on one naming scheme.

For the system-image switch, I add a using alias so WindowsServer refers to TorbeRo.Backup.Engine.WindowsServer, and the SystemState and BareMetallRecovery cases get shorter with the same meaning. I should check that no other WindowsServer identifier in scope makes the alias ambiguous. The import-status check becomes a call to B with the same job ID, still compared against ImportStatus.Finished. The name B is unclear. A member B forwarding to GetImportStatus is being added on BackupDatabase, but whether SqliteDatabaseAccessor.BaseDatabaseUtil resolves to that type still needs a look before I rely on it compiling.

An alternative would be to leave the plan control alone, since the old members still exist. But the point is for callers to use the intended names, and mixing both in one file would be worse than either. Dropping the old members is a separate step, because other callers may still use them.

A test should show that for each ExecutionStatus the progress control ends up with the same message, style, percent text, speed and data-amount visibility as before. It should check the idle reset in particular, and the Postprocessing threshold at progress 0 versus above 0. It should check that raising the error control's underlying events still reaches ErrorNavigate and ShowFeedback, and that unsubscribing through the new accessors removes the handlers. It should also check that an import plan whose status is not Finished still offers the packing slip.